The status-lookup classes each name the fields of the shared ReturnTypes selector differently. Here it is DescriptionOnly, IDOnly, NumField1Only and so on. Elsewhere the same fields appear as dtDescription, ReturnDescription, or all-lowercase numfield1. Anyone calling GetStatus on the sales order physical status variables has to remember which naming this class uses. Code cannot be copied between the lookup classes without editing every field reference.

I want one consistent set of names: Description, ID, NumField1–5, FlagField1–5 and TextField1–5. They should match the column names they return, and behaviour should not change.

GetStatus filters the status view. When exactly one row matches, a Select Case on eReturnField picks which column to read: Description, ID, NumField1 to NumField5, FlagField1 to FlagField5, or TextField1 to TextField5. It returns that column through ToString, so a DBNull comes back as an empty string, the same as a missing status. Any other selector value falls to Case Else and leaves the result empty. The only oddity is the names of the Case labels. Each one carries an Only suffix that nothing else in the code base seems to share. The sibling lookup classes are moving to the plain names of the shared LANTAVIA.Enums.ReturnTypes, and this class has to follow or it will no longer compile against that enum.

I am renaming the labels so that each one is exactly its column name. The other way would be to keep the suffixed names as extra members or aliases on the enum. That would keep four spellings alive for every field, which is the confusion this is meant to end. Making the label equal the column string also makes a wrong pairing easy to see when reading the code. The column strings, the DBNull comment and the Case Else branch all stay as they are.

Any caller that passes ReturnTypes.DescriptionOnly or one of the other suffixed members will break, so I need to search the project for the old names and update them. I also need to check that the enum's numeric values are unchanged. If anything stores or passes the selector as an integer, it probably depends on that ordering. The creditor invoice type, subcontractor payment status and consignment financial status classes are getting the same treatment. I should look for any other lookup class still using an older spelling.

A test should run each of the seventeen selector values through GetStatus on a one-row fixture. It should assert that each value returns the matching column, with a DBNull field giving an empty string. It should also check that an unmatched status, and a selector outside the handled set, both still return an empty string.